The delete routine for data sets in the plugin control no longer lines up with the shared libraries it uses. It refers to progress types and enum members that the task and progress API does not provide. It asks for a parent relation under a name the data set does not use. It configures the recycle export with options that do not describe moving deleted records and files aside. Separately, after the rows-edit dialog, file-access providers are keyed by initial catalog, while the data load does this for Oracle. Deleting should build, report progress, preserve deleted data in the recycle folder, and key connections the same way as loading.

Today the delete action runs inside a Task. It uses Task.CurrentId to fetch its progress entry from objMyTask, which it types as SolmeFen.GicProgressChangedEventArgs, and sets ProgressState to SolmeFen.MyTask.ProgressStateType.Delete. The neighbouring frmDelete code is moving to LorvotroProgressChangedEventArgs and its nested ProgressStateType. So the progress type and the state enum both need to follow the type that objMyTask(i_threadId) actually returns. There is no "Delete" state among the members I can rely on. The routine fills in ProgressText, ProgressValue and ProgressMax, so I set the ProgressText state. frmDelete combines ProgressText Or ProgressValue. Whether the value and maximum still get shown with only the text flag needs a check against how MyTask reads the flags.

For each key, the routine reads the NcData row, takes its item parent through "FK_NcData_Item", and then calls GetParentRow with "FK_Machine_NcData". Every other relation name here starts with the child table, so the machine relation is probably registered as "FK_NcData_Machine". GetParentRow throws when given an unknown relation name, which would abort the delete. I correct the name to match that pattern. The result of that call is still not assigned to anything, and that needs a separate look. I also want to confirm the exact name in the data set schema.

The recycle step configures the data exchange object, sets strDstDir to RecycleDir or the temp path, and then sets the export options. The current combination is Data2File, Exported row modes, UseSourceName renaming, and NC_directoryFromData structure. That combination reads like a plain export. A delete should probably move the data and its files into the recycle location: DataMoveFilesMove. Rows should be added or updated there: AddUpdate for both row modes. Names should not be rewritten: RenameIgnore for both rename modes. The layout should be the directory, data and NC structure: DirDatNc. The comment below these settings gives each new source a fresh 17-digit name. With renaming ignored, that naming has to stay what separates repeated deletes into the same recycle folder, so I want to verify it still runs.

After dlgRowsEdit returns OK, s1 defaults to dbDc.DataCnnKey and is replaced by InitialCatalog for FileAccess providers. The load path in the same class is being changed to use InitialCatalog for Oracle, and its comment points to DataLoadAction as the reference. If the two paths disagree, the key the edit produces will not match _DataCnnKey1 from loading. So I switch this check to BrariTro.enumDcPfType.Oracle and note the parallel to DataLoadAction in the comment. I choose to mirror the load path rather than keep a second rule, because the key only has meaning when both sides compute it the same way.

A test should delete a small set of NcData rows with RecycleDir empty and then set. Afterwards the rows are gone from the source, and the data and files are in the recycle folder in the DirDat/NC layout under unchanged names. Progress should show the delete text and advance to lKey.Count. The test should also check that an Oracle connection and a non-Oracle connection each produce the same key after the rows-edit dialog as after a normal load.